The pivot calculation in the location character code is hard to read: its locals have placeholder names that say nothing about what they hold, and the x-position accessor has a misspelled name that callers elsewhere have to repeat. Please clean up the naming so the code reads clearly, without changing what the pivot or right-side checks compute.

The pivot method takes the scene's RectTransform sizeDelta, divides each axis by VerticalBorder into some_coefX and some_coefY, and then adds half the location size to the character's position (with the camera pivot's y offset folded in) to get someIndex and someIndexY. Those are then divided by the coefficient and by VerticalBorder again, which in effect normalises by the full size. The names are meaningless: someIndex is not an index at all but the distance from the scene's left or bottom edge. I will rename these to coefX, coefY, fromEdgeX and fromEdgeY. I am leaving the arithmetic and the two identical if/else branches exactly as they are, even though the comments point out that they compute the same value. Collapsing them or simplifying the division chain would be a behaviour-adjacent change, and it belongs in a separate step where float results can be checked.

GetXPosititon is misspelled, and I will rename it to GetXPosition. It is internal, so the callers are inside the assembly. The right-side check that compares it against zero needs updating, along with its comment. Other call sites probably exist, so I need to search the project for every use of the old name before building. For a test, it is enough to pin the pivot output for a few known positions, including ones with negative x and y, and to confirm the right-side check is still true only for a positive x. Both results must be identical before and after the rename.